The wave envelope index for the telemetry chart hard-codes its level-0 block size as the literal 64. The literal appears in several places: where envelopes are built as samples arrive, and where a range query decides when it can switch from single samples to whole blocks. The comments already describe the size as B. These spots should share one named value so the build and query logic cannot drift apart if the size is ever tuned.

Right now the incremental indexer adds a new level-0 WaveEnvelope whenever blockIndex % 64 == 0 and finds the current one with blockIndex / 64. It starts the binary-counter merge when waveEnvelopeIndexed % 64 == 0, with pair = waveEnvelopeIndexed / 64. The range query uses the same 64 in three more ways. It takes single samples until begin % 64 == 0 and at least 64 samples remain. It computes block = begin / 64. It starts span at 64 before climbing levels. All of these must agree. If the indexer used a different block size from the query, the query would read envelopes covering the wrong samples and the peaks would come out silently wrong. The comments talk about "block size B" and "4B samples", so the code should use the same name.

I'll add a private const int WaveEnvelopeBlockSize = 64 next to WaveChannelCount, with a doc comment tying it to B. Then I'll replace every literal in these two methods. A const rather than a settable field keeps the divisions as compile-time constants and makes clear it is not meant to change at run time. Behaviour stays identical because the value is unchanged. A test should compare the envelope query over aligned, unaligned and shorter-than-one-block ranges with a brute-force min/max over the same samples. If the size is ever changed, that test should still pass. The merge logic probably assumes the block size stays positive, so any future value must too.